Callers of the overlay factory have to spell out every argument when they create a bordered box or a sphere. Most of them want a centered box and a stock overlay, so the same boilerplate gets repeated at each call site. These common cases should be callable with just the essential arguments. Existing calls that pass everything explicitly must keep working exactly as they do today.

In the factory interface, CreateBorderedBox takes a BoundingBox3D, a Color, a BoxGeometryCenterPosition and an Overlay.OverlayKind, and CreateSphere takes a radius, a Color and a kind. Every parameter is required. Callers that only want a plain box or sphere still have to name the center position and the kind. I'll give the trailing parameters defaults right in the interface: BoxGeometryCenterPosition.Center and Overlay.OverlayKind.Stock for the box, and Stock for the sphere. The remaining work is mostly tidying call sites. The same effort probably also touches CreatePrototype, which can take its geometry buffers as params. Because the defaults only add shorter call forms, no existing call changes behaviour.

Two points need care. In C#, default values on an interface method apply only when the call goes through the interface type. Implementations should probably declare the same defaults so that direct calls stay consistent. The defaults also have to stay on trailing parameters. That fits for both methods, since color comes before them. Most other factory methods, like CreateCircle and CreateCylinder, I'm leaving with required kinds for now. A test should check two things for each method: a call that omits the trailing arguments produces a centered Stock box or a Stock sphere, and passing the arguments explicitly still overrides the defaults.